The debug panel's scroll view setup names its viewport RectTransform "viewpoint", which misspells Unity's term and clashes with the ScrollRect.viewport property it is assigned to. I want the name corrected so the code reads clearly. This fits a wider cleanup of misspelled identifiers across the project.

In DebugPanel's scroll view construction, the local holding the child created by UIMgr.Tools.AddEmptyFullChild("vp", sv) is called viewpoint. It is assigned to scrollRect.viewport, gets a Mask and a half-transparent Image, and is the parent of the "ct" content child. Nothing is broken. The word is just wrong for what the object is, and it sits right beside the correctly spelled viewport property. I am renaming the local to viewport everywhere it is used in that block. Behaviour stays the same: same GameObject name "vp", same components, same content parent.

The variable is a local, so no other code refers to it and the rename stays inside this method. The same pass fixes other misspellings elsewhere, such as CollotUIDict, baseOdrer and andCdGo. Those are fields or protected members, so their callers probably need updating too and still need a check. For this block, compiling and confirming the panel still scrolls and masks its content is enough.